Three display glitches in the main window. After confirming the dialog on an access tile, the Equipos tab still shows old data. A key that is already programmed gets a "Programar" button unless its reposition count is 14. In one branch the wrong presentation panel is shown when the access panel is hidden. Each view should reflect the real state.

When the dialog opened from a tile returns OK, I only call mostrarAcceso for the pressed ButtonMenuLateral. The same tile also appears in the Equipos tab, so I call actualizarEquipos as well, and both views are redrawn. For the key button, an earlier check sets the text to Sustituir. Then the maximaReposicion check sets Bloquear at 14, but its plain else overwrites the text with Programar for every other value, including 15. That throws away Sustituir on a programmed key. I turn the else into a check on IdentificadorNorrivan being empty. An unprogrammed key gets Programar, and a programmed one keeps the text set before, whether the value is 15 or anything else other than 14. A test should cover a programmed key at 13, at 14 and at 15, and an unprogrammed key.

The hide branch sets panelPresentacionAcceso visible, but the panel meant here is probably panelPresentacionAccesos. I correct the name. It still needs a look whether panelPresentacionAcceso is shown or hidden correctly in other places.